Picking a page from the page list on this form does nothing under Mono. The handler listens for TextChanged, and Mono's combo box does not raise that event when an item is selected. Users who get more than one page of results cannot move past page 1. Choosing a page from the list should load that page, and it should not trigger a duplicate query when results first arrive.

Right now txtPageNo_TextChanged is hooked to txtPageNo.TextChanged. Whenever isClick is false it clears the table and starts a page query. When isClick is true it skips the query once and resets the flag. The clear routine sets isClick before txtPageNo.Items.Clear(), and the comments there assume that clearing raises TextChanged. After results arrive, the search path sets SelectedIndex = 0. The comment there says isClick is already true at that point, so that selection does not start a second search. The existing test works around the Mono problem by invoking OnTextChanged through reflection, which shows that under Mono a user's selection never reaches the handler. I'll wire the handler to SelectedIndexChanged instead, since that is the event a selection raises on both runtimes. I'll keep the handler's name so the wiring stays a one-line change.

With that event, Items.Clear() probably raises nothing, so the flag set in the clear routine just stays set. The next search sets it again before choosing page 1, and the SelectedIndex = 0 selection consumes it. It's worth confirming that the list is at index -1 after clearing, so that selecting index 0 really raises the event. The sibling form needs the same rewiring, plus an explicit isClick = true before its own SelectedIndex = 0. The comments in both forms have to describe the new event. The test should run a real search that returns more than 20 results, check for 20 rows and two page items, then set SelectedIndex to 1 and assert that the remaining older entries are listed.